Daily missions that count special levels won never advance. Winning a special level sends only the battle event WIN_MINI_MODE, and the mission tracker listens for EventKey.FinishSpecialMap instead. Winning a special level should count toward those missions, as the other daily-mission triggers already do.

Right now WIN_MINI_MODE is a standalone number, 107, in EventID's table. That table starts at 100 so it stays clear of EventKey. The result screen probably dispatches this key when a special level is won, but the daily missions subscribe to EventKey.FinishSpecialMap, so they never hear it. There is already a pattern for this: the sword-kill event is the one EventKey.OnUseWeaKillEnemy counts. So the simplest fix is to make WIN_MINI_MODE equal to (int)EventKey.FinishSpecialMap. One dispatch then reaches both names, and I don't need a second dispatch at every win site.

The risk is a clash. FinishSpecialMap's value has to stay distinct from every other EventID and GameEventType constant, and I still need to check that. Anything else listening on 107 would lose its events, though the comment says nothing listens to those keys yet. I also need to confirm that the win payload is what the mission counter expects. A test should win a special level and check that the matching daily mission's progress goes up by exactly one.